The node-drawing routine in the custom tree view control is hard to follow because its locals have meaningless names: num, image, image2, width2 and brush2. You have to trace every assignment to see that num is the running horizontal position, or that image2 is the node's own icon while image is the expand/collapse glyph. Please rename these locals so each name says what the variable holds. Keep the rendering exactly as it is now, including the selection images, indentation, icon placement, right-to-left handling and text layout. The goal is to make future fixes in this method less error-prone.

The method paints a single row of the tree into the panel's graphics. When the node is selected, and HideSelection is off or the control has focus, and all three selection images are set, it draws the left cap, a stretched middle and the right cap. Otherwise it fills the row with a stripe brush. Then it works left to right across the row. It starts from Indent times Level, adds iconOffset, and draws the plus or minus glyph, or leaves a gap the width of the plus icon for a leaf. It then adds nodeIconOffset and draws the open or closed node icon. Last, it adds textOffset and lays out the text in the rest of the width, with a separate rectangle for right-to-left. A single integer threads through all of this. It is set and reassigned from the return value of GraphicsHelper.DrawImageHorizontal, which apparently returns the x just past the image it drew.

The problem is readability, not behaviour. That integer is called num. The two images are image and image2, the text width is width2, and the text brush is brush2. Nothing in these names tells a reader that num is an x coordinate that shifts on every draw call. Nothing separates the expander glyph from the node's own icon. Anyone changing the layout has to rebuild that in their head first.

I'll rename num to x. It is the horizontal cursor for the whole method, and within a drawing routine x says exactly that. image becomes expanderIcon, image2 becomes nodeImage, width2 becomes textWidth, and brush2 becomes textBrush. The existing brush variable in the stripe branch keeps its name, since it is already clear in that context. I also considered splitting the method into helpers for the selection strip, the expander and the icon. That would be a bigger structural change, and it would have to pass the running x in and out of each helper. A pure rename gives most of the clarity with no chance of moving a pixel. The existing comments, such as the worked example that Indent 19, level 2 and IconOffset 1 put the expander at x 39, already describe the coordinate in those terms, so x fits them.

The rename has to stay mechanical. Every read and write of num must become x. That includes the assignment of zero at the start of the selection branch, the reset to Indent times Level after the stripe/selection block, and the right-to-left rectangle, which uses panel.Width minus the cursor. In that branch the value must still be the one computed after textOffset was added, so the order of statements cannot change. In the selection branch x is used briefly for the selection images and then overwritten, just as num was. I'll keep that reuse instead of adding another variable, so the flow stays identical. The new names must not clash with any fields or properties of the class. x, expanderIcon, nodeImage, textWidth and textBrush probably don't, but I need to check the class members before settling on them. A local that shadowed a field would compile silently and change meaning.

Nothing outside this method should need changes, because every renamed identifier is a local. Callers, designer code and public members are untouched.

For verification, the rendered output should be pixel-identical before and after. A test could paint a small tree into a bitmap and compare the results. It should cover a selected and an unselected row, with HideSelection on while unfocused. It should include a collapsed parent, an expanded parent with and without an open icon, and a leaf. It should run in both left-to-right and right-to-left mode. The text rectangle's x and width in both directions are what matter most, since they depend on the accumulated cursor.